Battle components subscribe to battle events through several parallel, inconsistently named identifier sets, such as BattleDefine.BattleEvent and BattleEvent.EventType. This makes subscriptions hard to read and easy to mismatch. All battle event subscriptions should refer to one consistent event vocabulary so that listeners and dispatchers agree.

In this file the component subscribes twice through BattleDefine.BattleEvent. When the group is configured for it, life_change is wired to OnLifeChangeEvent. In the branch that reads "首次技能ID", change_hero_step is wired to OnChangeHeroStepEvent. Other components spell the same concepts differently: EventType.ChangeHeroStep, BattleDefine.EventType.ChangeHeroStep, BattleDefine.BattleEvent.BattleEvent_ChangeHeroStep, BattleDefine.BattleEvent_Round_Start. With that many parallel names, one subscriber can easily register on a different id than the one the dispatcher fires. The project is consolidating onto a single BattleDefine.Event set, so I point both subscriptions here at it. The life event becomes base_life_change, and change_hero_step keeps its name.

I am not keeping aliases in the old enums. That would leave two vocabularies alive, which is the problem in the first place. The mapping is not always a pure rename. life_change becomes base_life_change, and elsewhere EntityBeHit becomes entity_be_atk. I still need to check that every dispatcher raises the new ids and that the integer values line up, because handlers compare eventType by value. A test should confirm that a life change and a hero step change still reach OnLifeChangeEvent and OnChangeHeroStepEvent.